The scene builders that assemble levels and menus in code each carry their own copies of the same small steps. These include making the main camera and event system, the canvas, RectTransform children, path points, window headers, the header/description/image trio of picture windows, and bars with a fill image. The copies have already drifted: one path-point helper takes a single link, while scenes need several links or none. Please gather these steps in the shared scene kit so every scene builds them the same way and new scenes don't copy them again.

The shared kit already gives me Child, Child<T>, Label, Button, Place and a Window that puts a CanvasGroup on the root and the contents under "window". Everything else is repeated in the builders. The level builder makes the EventSystem and a tagged "Main Camera" itself, then news up a Canvas. Two builders each keep a private Rect that makes a child and adds a RectTransform. One keeps a private Point and another a public Point, and both take exactly one link name. Windows that need a header call Label right after Window. The equipment-unlocked window fills header, description and image by hand. The upgrade bar is built inline from a RectTransform, a "fill" Image and the entity.

The kit is the natural home for all of this, since every builder already leans on it. For the camera, I take a flag for the event system rather than writing two helpers. Scenes that have UI pointer events get the EventSystem made first, then the camera, so the order stays as it is today. The tag has to stay "MainCamera" so Camera.main still finds it. The level scene adds its disabled Blur to the returned object. Rect becomes Child<RectTransform>, which gives the same result as the private copies. Bar<T> builds the rect, its "fill" Image and the component T, in that order, so the entity is added after its fill child exists.

For Window, I fold the header into the call as a key, with null meaning no header. A generic Window<T> then adds the BaseWindow right after the header and before the rest of the contents, matching where the unlocked window added it. Picture windows need care. Their "header" is a plain Text the window fills at runtime, not a translated Label. Those callers must pass null, or they would get two "header" children. Picture returns the three pieces as a tuple so the caller can assign them to its own fields in one line.

Point moves into the kit with float coordinates and a params list of link names. Zero links gives a point that starts a path of its own, and several links join it to a junction. The links are looked up with path.transform.Find, so a misspelt or not-yet-created name throws on GetComponent. Links must name points made earlier. I only add to this point's links. Whether they really go both ways depends on how PathData or PathPoint reads them, and that still needs a look before I trust the comment.

Afterwards, the private Rect and Point copies go, the callers switch to the kit, and the now-unused using lines (EventSystems, UI) drop out of the builders. A test should pin down several things. The camera must carry the MainCamera tag, and the EventSystem should exist only when asked for. Window with a null key must have no "header" child. Window<T> must hold T on its root. Rect must carry a RectTransform. Bar<T> must have a "fill" Image under it. Point must take zero, one or several links and place the point at the given x and y with z at zero.